When the DMSP plugin is unloaded, its tab stays in the control panel, so toggling the plugin off and on again can leave stale or duplicate panels. Unloading should remove the DMSP control cleanly. The DMSP sources should also stop referencing namespaces they no longer use.

In `RemoveControlPanelItems` the plugin calls `ControlPanel.Contains(DMSPControlKey)` and only then `((ControlPanelContainer)ControlPanel).RemoveControl(DMSPControlKey)`. The container probably keys its entries by a tab-qualified name, the control key plus `"::__tab__"`, so the bare key never matches and the removal is silently skipped. I'll check the key convention in `ControlPanelContainer` before relying on it. The smallest fix is to test for `DMSPControlKey + "::__tab__"` and keep passing the plain key to `RemoveControl`. Changing how the container answers `Contains` could affect every other plugin that uses it.

While I'm in the file, `using VisualEsse.Renderables` looks unused here, and a neighbouring DMSP file drops it too. `[Plugins.MenuBitmap(...)]` already resolves as `[MenuBitmap(...)]` through the existing `using VisualEsse.Plugins`. A test should load the plugin, unload it, and assert the DMSP tab is gone. Reloading should then produce exactly one tab.